Two terminal cheat commands carry leftover dead statements: the boss spawn command computes a tile position from the player's position and throws it away, and `buildings_construct_all` reads the world width into a local it never uses. Clean these up so the commands read clearly and stop raising unused-value warnings.

In the boss spawn command, after the check for an unknown boss id, there is a discard assignment that divides `Globals.Game.Player.Position2` by 16f. Nothing uses it, because `BossService.Send_SpawnBossCheat` receives `Globals.Game.Player.Position` directly. In `buildings_construct_all`, `int x` is set from `ExteriorWorldHandler.World.WorldSize.X`, but the loop over `ConstructionDataBase.DataMap.Values` seems to rely only on `position` and `tileSize`. It is worth confirming `x` isn't read further down the loop before I drop it.

Both expressions look like plain property reads and arithmetic, so removing them should change no behaviour. I could pass the computed tile position to the spawn call instead. That would change where bosses appear, though, and that is not what I'm after, so I simply delete the dead statements. No new test is needed. A quick manual run of both commands, checking that they still spawn or construct as before, is enough.